The code that loads saved connection details rebuilds whatever object types the stored data names. A tampered or unexpected file can make it construct arbitrary classes. Loading should only ever produce the security connection type. Any other content should be refused, so that the file is treated as holding no connection details.

Right now the loader copies the stored bytes into a stream, rewinds it, and hands it to a plain BinaryFormatter. It then casts the result to ISerializableSecurityConnection. The cast runs only after deserialization has finished, so any type named in the stream gets built before the code has a chance to reject it. The check has to happen during binding. Checking the object afterwards is too late, so I'm setting a SerializationBinder on the formatter.

The binder compares typeName against typeof(SerializableSecurityConnection).FullName. For that type it returns null, which keeps the formatter's default resolution. For anything else it throws SerializationException. The surrounding method probably already catches that and falls back to empty connectionDetails, but I need to confirm the catch really covers this exception. I also need to check whether SerializableSecurityConnection holds fields of other types that go through the binder. If it does, those would now be rejected too and would need to be allowed. A test should load a file holding a valid connection and get its details back. It should also load a file holding some other serialized type and confirm the result has no connection details.